The file-image loading path in NukeFileImageSourceService is hard to read. Its local-versus-remote check uses nested null-conditional and null-coalescing operators plus a null-forgiving operator, and its cancellation check is wrapped in a redundant if. The goal is simpler code that keeps the same intent.

Today the service decides whether a name is a bundled file with `(!File?.Contains("http://") ?? false) && ...`. That expression is hard to parse and forces a `!` on `file` before `LastIndexOf`. With plain `Contains` calls, local names still take the bundled-file branch and http or https names still fall through to the remote loader. A null `File` is different: today it falls through to the remote path, and after the rewrite it would throw. So I need to confirm that `File` is non-null at this point. Probably an earlier guard returns for empty sources, but that still needs a look.

The `if (IsRequested) ThrowIfCancellationRequested()` is redundant, because the method already checks the flag itself, so a single call does the same. Tests should pin down that local names with and without a dot, http and https names, and a token cancelled before the load all behave as they do now.